The payment code in the shared project uses misleading local names, and that makes it harder to follow. In payTransaction, the resolved IMobilePaymentService is called viewDispatcher, which clashes with the real IMvxViewDispatcher of the same name in HandleResponse. The error-screen request is called displayIdRequest, and the localized error string is called okText. A sibling payment class uses the same names. The variables should be named for what they hold, in both classes, so readers don't mistake the payment service for the view dispatcher. Behaviour must not change.

In payTransaction, the code resolves IMobilePaymentService from Mvx and stores it in a local named viewDispatcher. Every payment call then goes through that name: RegisterSubscriber when captureBuyer is true, DebitSubscriber after the payment token is saved, and AuthorizeAndCapture otherwise. A few lines further down, HandleResponse resolves IMvxViewDispatcher into a local that is also named viewDispatcher. The two variables are in different methods, so nothing clashes at compile time. Still, anyone reading payTransaction will assume viewDispatcher is navigation code, when it is actually the object that talks to the payment provider. I plan to rename the payment local to paymentService. I'll keep viewDispatcher in HandleResponse, because there it really is the MvvmCross view dispatcher.

The error paths in HandleResponse have the same kind of naming problem. When response is null, the code puts the localized "internalError" string into okText. That string is an error message, not OK-button text, so I'll call it errorText, which also matches the "errorText" parameter key it is passed under. The MvxViewModelRequest for ErrorStatusViewModel is named displayIdRequest, though it has nothing to do with displaying an id. It is the request that opens the error status screen, so errorStatusRequest fits. The same request-building block appears again at the end of HandleResponse, after errorMessage has been worked out, so I'll rename it there as well.

I'm choosing local renames over pulling the repeated request-building into a helper. The helper would reduce duplication, but it would change the method's structure and make this a bigger change than a naming fix. Pure renames keep the change easy to check. The parameter keys "errorText" and "registerSubscriberSuccess" stay as they are, because ErrorStatusViewModel probably reads them by those names. The localized string keys and the order of calls also stay exactly the same.

The sibling payment class has the same patterns. There, an IMobilePaymentService named viewDispatcher calls AuthorizationAndDebitSubscriber. Its null-response branch uses okText for "checkoutOfflineMode" and displayIdRequest for the error screen, and its final error block reuses displayIdRequest. I'll apply the same renames there so both classes read the same way. That class's request only passes "errorText", not registerSubscriberSuccess, and I'll leave that as it is.

There are some edge cases to check. Both renamed request variables in HandleResponse are declared in separate scopes: one inside the null branch, which returns early, and one at method level after it. A C# local can't share a name with a local in an enclosing scope, so reusing errorStatusRequest has to respect the same scoping rules that already allowed displayIdRequest twice. The structure doesn't change, so this should still compile. I also need to make sure the new names don't shadow any fields. I can't say whether the class has a member named paymentService or errorText, so that needs a quick look before I commit to the names.

No behaviour changes, so no new test is strictly needed. Existing tests of the payment flow, if there are any, should pass unchanged. A useful regression check would be that a null response still opens ErrorStatusViewModel with the expected errorText and, in this class, the registerSubscriberSuccess flag. Beyond that, a clean build of the shared project is the main confirmation.